In the manage-item form, an item added after editing barcodes (edit, delete, then Add New and Save and Close) does not move the shared barcode counter on correctly. The next_barcode row should end up one past the code given to that new item, so later items never receive a code that is already used.

When the form loads an item and is given a fresh context (withCtx), it sets _item from _ctx.stocks.Local, but _nextBarcode probably still points at the counter row from an earlier context. After the Edit Barcode and delete steps, Add New builds on that new context. The insert then advances a next_barcode entity the new context never tracks, so saving leaves the stored counter where it was. My fix is to refresh _nextBarcode from _ctx.next_barcode.Local.First() in that same branch. Each context then changes its own counter row, and I avoid carrying entities across contexts or re-querying the database at save time. I still need to check that next_barcode.Local is loaded before this point, or First throws.

The test extends the existing edit-barcode scenario. After the delete, it presses Add New and reads the suggested code from txtItem. It fills in a description and saves and closes. It then asserts that NextBarcode equals that code plus one. The existing check that the edited item keeps only its "F" barcode stays as it is.